The receivables view's per-customer order query does not return the customer's family telephone number. It should, so that staff working receivables have this contact number available alongside the husband's and wife's phone numbers when following up on orders.

For each row, the code takes customerid, doubles any single quotes so the id stays inside the quoted SQL literal, and builds a query that selects customer columns from alias a. These include id, mname, mphone, wname, wphone, viptype, vipnum and area, plus WeChat and QQ fields. It joins them with order columns from b, including b.*. The customer's familytel column is never selected, so nothing downstream can read it. The fix is to add a.familytel to the select list next to the other customer contact columns.

I list it explicitly, as the query already does for every other customer field. I don't widen to a.*, because that could collide with b.* and with the aliased columns. The column name needs checking against the customer table. Any grid or consumer that should show the number probably also needs a column bound to familytel, which I still need to look at. A test should confirm the returned rows contain familytel with the stored value, and that it is empty rather than an error when the customer has no family number.